The player leaves the host's two folders, _getCurrentFeatureSaveBundleFolder and _getCurrentUserInfoFolder, unset unless something supplies them. For that reason every test class that downloads bundles or reads user files has to remember to opt in to them. Both the player and the tests should start with these folders already in place, the way the native app provides them, so no test depends on a per-class opt-in.

Right now the shared test base sets the persistent path, the data path and HOST_LOG before Engine.Reset. The two folder settings are set only when a test class calls UseFolders, which NetworkTests, CharacterTests and EditorTests do in their constructors. The player's Main never sets these folders at all. I want them set where every run begins. In the base setup they go beside the other settings, before Reset, pointing at Bundles and User under Persistent. In Main they are set before Scenes.RegisterAll, and a value already given through Engine.Setting is kept. Otherwise they default to run/bundles and run/user under the current directory. That makes UseFolders and its calls redundant, so I delete them. The summary comment "Starts as the player does" has drifted onto the Bundles field, and I move it back onto Boot.

One edge case is a test that expects the folders to be unset. That test would now see them set, so I should check whether any such test exists. Tests that read Bundles, for example the Directory.GetFiles check in EditorTests, should keep passing, because the paths stay the same.